In the data exporter file path editor, choosing a folder with the browse dialog and pressing OK throws away whatever file name the user has typed but not yet committed. The typed name should survive picking a new folder. The dialog should also be cleaned up afterwards.

The browse handler builds a FolderBrowserDialog seeded from _dataExporterFilePath.ExpandedFolderPath. On OK it sets ExpandedFolderPath and calls UpdateControls, which rewrites both the folder and file name text boxes from the held object. Any edit in textBoxFileName that has not yet been read back into ExpandedFileName is therefore overwritten with the old stored name. The existing comment even says this. The fix I'm choosing is to copy textBoxFileName.Text into ExpandedFileName before setting the folder and refreshing. The other option is to skip refreshing the file name box, but that would leave the text box and the object out of sync.

On Cancel nothing is touched, so the typed text stays in the box as it is now. I'll also dispose the dialog after use, since it is created fresh on each click. A test should type a new file name, browse with OK, and check that the name is kept both in the text box and in ExpandedFileName. It should also check that Cancel leaves everything unchanged.